The actions wheel has no test coverage. Clicking a scene object should open the wheel showing only the actions that object allows, with disallowed actions drawn in their disabled sprite. Choosing the eye should close the wheel and send Alice to the object's look point, where she should end up standing and facing the way that point faces. The wheel should then be parked off-screen, with no engine errors along the way. This is the main way the player interacts with the world, so a regression here breaks every puzzle. We need a test that pins the flow end to end.

Nothing in the tests opens the actions wheel today. The existing cases exercise flags, walking and level setup, so a break anywhere in the click-object, open-wheel, pick-action, walk-and-look chain would pass unnoticed. I want a test that builds a minimal wheel and a minimal interactive object by hand and drives the whole sequence through simulated clicks, the same way the other tests use `Level`, `WalkArea`, `Start` and `Click`.

Building the wheel needs care because the scripts reference each other. `actionsWheel` holds `actions`, `block` and the three icons, each with enabled and disabled children. Each icon component (`actionEye`, `actionMouth`, `actionHand`) points back at the wheel through a public `actionsWheel` field. I'll use a small generic local function for the icon. It sets that field by reflection, since the three component types probably share no base type exposing it. It also gives each icon a collider so clicks hit it, plus two sprite children with a `MeshRenderer` so the test can read which one is shown. The blocker sits behind the icons at z 5 with a large collider and `actionsWheelClose`, so a click outside the icons closes the wheel. That gives the raycast something realistic to choose between.

The object side is `objectActions` on a collidered GameObject, with the three booleans and four position points. I'll put every point at the object's position plus (-60, -40) with x scale -1. That makes the expected final spot exact: (440, -290, 0) for an object at (500, -250). It also makes the facing check meaningful, since Alice's `pivotLR` should take the point's -1 scale. I'll set `checkLocation` to false so the test doesn't depend on whatever location rule that flag guards. That rule needs its own look before anyone relies on it.

The test should pin several things in order. After clicking the object, the wheel reaches state "wait" within the frame budget. `CanEye` and `CanHand` are true and `CanMouth` is false, matching the object's flags. The mouth's disabled renderer is enabled and its enabled renderer is not, which is the visible effect the player sees. Clicking the eye icon puts the wheel into "close" immediately, on the same click. Alice's action goes to "seeGo", then she finishes with an empty action and not going. I'll also assert her position and facing. After a second of engine time the wheel's x is -1000000, which is how it is hidden, and `Engine.Errors` is empty. A missing reference anywhere in the wheel scripts would probably surface there.

Other files may need to change for this to pass. The wheel and action scripts, the raycast that picks between icon and blocker, and Alice's "seeGo" handling all need to behave under the engine's simulated frames. Mouth and hand paths, the blocker closing the wheel, and `checkLocation` set to true are left for later tests. This one covers the most common path, where the eye is chosen on an object that forbids one action.